P2P file transfer has several faults. Cancelling a receive after a packet was lost writes packets from after the gap into the cache file, so a resumed download continues from the wrong offset and produces a corrupt file. Zero-length files never complete, because the final rename finds no cache file. The completion step can run twice, and concurrent access to the pending-packet list can fail. The sender also keeps the source file open after it finishes reading. I want empty files to transfer, cancelled receives to leave a correct partial cache, and completion to run once.

On the receiving side, packets for the current block sit in the sorted list SList until a check packet arrives. At that point WriteFile appends them to the cache file and an acknowledgement goes back. When the transfer is cancelled while receiving, the code calls WriteFile on whatever is in SList. SList is keyed by packet index, so if packet 1 of a block is missing and 0 and 2 arrived, both payloads go to the cache back to back. The cache length then no longer matches a real file offset, and a resume from that length produces a corrupt file.

To fix this I need to know where the current block starts. I'll keep that as RecBlockIndex, set to the check packet's index right after WriteFile in the check-packet handler, and starting at 0 for the first block. On cancel, under the SList lock, I count how many leading keys equal RecBlockIndex + i. I drop every entry after that run and then write. I considered writing everything and truncating later, but the cache file length is the resume position, so it has to be right when written. A test should send packets 0 and 2 with 1 missing, wait until both are acknowledged, cancel the receiver, and assert that the cache holds exactly the first payload.

SList is also touched from more than one thread: the send loop adds data packets, the check packet is added elsewhere, and the timer copies values for resend. The copy sizes its array from SList.Count before taking the lock, so the count can change before CopyTo runs. I'll move the allocation inside the lock and wrap both Add calls in lock (SList).

Completion has a similar race. The finishing method tests IsCloseSock, then disables and nulls Ctmr, then renames the cache file. If two paths reach it, the second one dereferences a null timer or moves a file that is already gone. I'll swap Ctmr to null with Interlocked.Exchange, and only the caller that gets a non-null timer does the finishing work. That gives a single winner without adding a separate flag.

An empty file never sends a data packet, so WriteFile never runs and CacheFile does not exist when File.Move is called. Before the move I'll create an empty cache file if it is missing. This is worth a test case: the end-to-end P2P test run with a length of 0.

On the sending side, the read loop returns once the last range is served, but FS stays open until cancel. I'll close and dispose FS and set it to null on that return path, so the loop that reads from the stream is also the one that closes it. The cancel path then closes FS only when IsSend is false, so it no longer closes a stream the send loop may still be reading. I still need to check that every way the send loop stops ends up closing FS, including a cancel in the middle of a send. The related hashing and file-reading helpers change to close their streams in finally blocks, so a file is not left locked after an exception.